When building the tag-to-alarm-fields map for a document, every tag in that document gets the same field list, so each tag reports the fields of all its neighbours. A tag that appears twice in one document also makes the whole request fail. Each tag should get only its own checked fields, and repeated tags should not abort the request.

Right now a single field list is created once per document, before the loop over `document.Alarms`, and every alarm with a non-null tag is keyed into `tagNames` against that one shared list. The checked fields collected for any alarm therefore land in the same list, and every tag in the document sees all of them. `Dictionary.Add` throws when an upper-cased tag repeats in the document, and that aborts the whole request. Moving the allocation inside the loop alone would fix the sharing but keep the throw. So I look up the upper-cased key with `TryGetValue`, create and add a new list only when the key is missing, and otherwise append to the existing list.

Tags that differ only in case share an entry because the keys are upper-cased. Tags without a value are still skipped. A similar `TagToFields` builder elsewhere has the same shared-list bug and needs the same fix. One test should check that two distinct tags get disjoint field lists. Another should check that a repeated tag no longer throws and that its single entry holds the fields from both alarms.